Several form files under Galmevo.SPCommon.Forms carry a long list of using directives for namespaces they no longer reference. Examples include Cosmos.ExternalApi, PlanMetadata, Products and HoleLogic. This clutters the files, hides the real dependencies, and makes later project or reference cleanup harder. Only the imports each file actually needs should remain.

This form file imports a batch of namespaces: Cosmos.ExternalApi.Contracts.Api, Galmevo.SPCommon.Domain.Draw.Contracts, Cosmos.Products.Contracts.Api, the PlanMetadata, HoleLogic, Files, Security and PlanLob contracts, SPCosmos.DataModel and Galmevo.SPCommon.ApiClient. None of them seem to be used in the body any more, probably because earlier refactoring left them behind. I'll keep Calnoza.WinForms, DevExpress.XtraEditors, RestSharp, Newtonsoft.Json and Cosmos.Contracts.Api, which I expect are still referenced. I'll also do the same pruning across the sibling forms and reporting files, including aliased directives such as the Holes and Data aliases, so the cleanup is consistent.

The risk is an import that is really used only through an extension method or an attribute, since removing that one breaks the build. It could also silently change which overload of an extension method gets picked. I'll keep the change to directives only and touch no code. The check is that the solution, including the SPBLAST_APP conditional build, compiles cleanly with no new warnings. No behavioral test is needed.